Filters built with MemberMatch set their UnionType through a scattered set of spellings for "all conditions must hold": TipoUnion.AND, And, and, UAnd, Y, even Diferente. In this file the migratory-status filters for temporary, resident and immigrant types use TipoUnion.AND. Every filter that means "every FindClass must match" should use the one agreed member, TipoUnion.All. That keeps callers consistent and able to compile against the settled enum.

In this file, three cases of a switch each build a MemberMatch<CalidadMigratoria>. Each adds two FindClass conditions, Activo equal to true and Tipo equal to "T", "R" or "I". Each then sets UnionType to TipoUnion.AND before narrowing listaFiltrada with FindAll. The intent is plainly conjunctive: only active statuses of the chosen type. The problem is naming, not logic. Across the project the same intent is written with many different TipoUnion spellings, and the enum is probably being settled on a single member, All. The old names then stop being valid or meaningful. Other files are moving to All as well, including ones that used Diferente where the two conditions clearly meant "both must hold".

I only swap AND for TipoUnion.All in these three places. The FindClass conditions, the comparison type Igual and the FindAll calls stay exactly as they are. I don't restructure the switch or merge the three nearly identical blocks, because that is outside this rename. Any other TipoUnion or TipoComparacion uses elsewhere in this file still need a look so nothing with an old name is left. A test should pin down that, for each of "T", "R" and "I", the filtered list holds only entries where Activo is true and Tipo matches. That result should be the same as before.